When the service is paused and someone sends the force-update command, the update runs, but afterwards the service behaves as if resumed and timer ticks start making DNS updates again. A forced update should leave the paused or running state exactly as it found it.

In the FORCE_UPDATE branch of the custom command handler, IsRunning is set to false so that no timer tick can start an update while a slow DNS call is in flight. Then PerformDNSUpdate(true) runs, and afterwards IsRunning is unconditionally set back to true. If the service was paused, IsRunning was already false, so this silently unpauses it and later timer events go on to update DNS. The fix is to remember IsRunning before clearing it and restore that value instead of true. That keeps the guard during the update and keeps the service's state unchanged after it.

A test should start the service, pause it, send FORCE_UPDATE, fire a timed event, then stop. It should check that the event log shows only the started, paused, one successful update, and stopped entries, with no extra update from the tick. The trace of method completion may get a null return value along this path. TraceMethodComplete currently calls ToString on it and would throw, so it should pass the value straight to the format string instead.